In the scenes the test harness builds, every spawned character starts with the same default defense, whatever character it is. Damage and power-up checks therefore can't show the real per-character differences: Jeff should take much more from a punch than SonicEXE, for example. Each character needs its own defense, one below what the defense power-up gives it. The room's ground also needs to sit half a unit lower than it does now.

Right now `BuildRoom` gives the ground collider a centre of (0, -0.5, 0) and a height of 1, so its top face is at y = 0. I'm lowering the centre to -1, which puts the top face at -0.5. I suspect a character placed at y = 0 currently starts touching or inside the ground, but I still need to check that against how `Player` handles grounding. The player prefab builder sets `damage`, `fireRate` and `tauntTime`. It never sets `Defense`, so every character keeps whatever the field defaults to. That makes tests of incoming damage meaningless across characters.

I'll put the values in a public static `Defense` dictionary keyed by the same `Properties` names that `Characters` uses, and read it with `Defense[c]` where each player prefab is built. I prefer this to hard-coding a number inside the builder because tests can then compute expected damage from the same table instead of repeating magic numbers. The values are 5, 2, 8, 5, 4 and 4 for Slenderman, Jeff, SonicEXE, ShadowEXE, KnucklesEXE and Vincent. Each is one below what `Player.CheckPWRUPS` grants with the defense power-up, and I'll say so in the summary comment so the two stay in step; I should confirm that relationship in `CheckPWRUPS`. The indexer throws for an unknown name, which is what I want: every entry in `Characters` must have a defense. A test should hit each character with a known punch and check the damage taken against this table, both with and without the power-up.